Two failure paths in the V2 API client behave badly. When creating a copy, the server may return an unsuccessful response that is neither a success nor Unauthorized. The request loop then retries without end instead of reporting the error. Separately, a failed download whose inner exception has no inner exception of its own rethrows nothing useful. Both failures should surface as proper errors the callers can map.

In the download path, after logging the AggregateException's inner exception, the code throws aggregateException.InnerException.InnerException. When that second level is null, the throw statement fails with a NullReferenceException and the real cause is lost to the caller. I fall back to the first inner exception when the nested one is null, so the caller always gets something meaningful. The logging before the throw stays as it is.

The copy loop is the bigger problem. It repeats while success is null or not Success. Apart from success, it only breaks out for Unauthorized, which it turns into a MilarenException with status 401 so NewCopy's catch returns WrongAuthToken. Any other failing status, such as a 500 or 404, just sends the loop round again, probably forever. I could add a retry counter, but that still hides the real status. I'd rather throw a MilarenException built from the response's own StatusCode, in the same form as the 401 case, and let NewCopy's catch map it. NewCopy's catch still needs a look to confirm it handles statuses other than 401 sensibly. A caught conflict must still retry, and I assume it leaves success null. Once unsuccessful responses throw, an earlier failed response can no longer be what drives the loop, so I'll update the comment to match. Tests should pin down three things. A non-401 failure throws with its own status instead of looping. A conflict still retries. A download failure with no nested inner exception rethrows the first inner exception.